Several methods in the GameData class use local variable names that say nothing about what the variables hold: num, num2, text, text2, flag, array, dictionary. They appear in the character title condition check, the emoticon list setup, the pet and character sound lookups, the reward video timing table, the Chuseok event check, the vacation sold-out check and the character mission check. This makes these methods hard to read and review. I want these locals to have names that describe their role, and a redundant flag removed where it adds nothing. Game behaviour must stay exactly the same. The same cleanup is under way in other game classes.

The logic in these GameData methods is fine, but many locals carry generic names that force a reader to trace each use to learn what they mean. In the title condition loop, num starts as gameScore.score. It is then overwritten with the time attack start time scaled by 100, or with relayModeCount, before being compared to condition2. So it is really the player's record for the selected mode, and I'll call it playRecord. The dictionary it iterates is the title condition map for the selected character, so titleConditionDic fits.

The pet sound method builds a sound name from PetPath's name. For PET_RAIKY and PET_FOX it appends "3" when the selected skin, or the pet level if no skin is selected, equals 3. For PET_CHICKEN it appends "1" or "2". Both num and num2 hold that skin level. They live in sibling branches, so C# lets both be named skinLevel without a clash. text becomes petSoundName, and text2, the "pet/sound_pet_" path, becomes soundPath. The character sound method works the same way: a long chain of charID and skinIndex cases overrides the base aniName, so text becomes characterSoundName and text2 becomes soundPath. In both methods soundPath is either loaded under "Sound/" and played, or stored in soundName. Only the name changes.

The smaller cases are simple. The emoticon counter that starts at 1 and feeds setSequence becomes sequence. The reward video table becomes rewardVideoTimes. Its lookup stays guarded by count < 10, and anything at or above that still returns 3600. checkIsAllClearChuseokEvent's flag becomes isAllClear. In isAllSoldOutVacationEvent, flag is set to true and returned at once, so I'll just return true. The earlier early-return false paths are untouched. In _isActiveCharacterMission, num counts missions until it breaks or reaches 4, and the method returns num < 4. incompleteCount reads more clearly, and I'll keep the threshold and the comparison exactly as they are.

I'm renaming rather than restructuring, for example pulling the character skin chain into a lookup table. A rename is easy to verify as behaviour-preserving, and bundling a structural change would make review much harder. The same rename pass is happening in MysteryBoxManager, GameMgr and MissionCellManager, so this stays consistent with that work. I won't extract helpers here.

The edge cases are about names. The new names must not collide with another local in the same or an enclosing scope, which C# rejects. They should also not shadow a GameData member that the same method reads, because that would silently change which value is used. Before settling on sequence, soundPath, playRecord and the rest, I'll check the class's fields and properties. Each rename must also cover every use: a missed occurrence in the time attack or relay branch would either fail to compile or leave a stale reference.

A compile is the main check. Beyond that, tests should pin down unchanged outputs. The pet sound path for a level-3 fox and for chicken skins 1 and 2 should be the same. Several character and skin pairs, such as the knight with skin 2 giving "female", should give the same sound path. getRewardVideoTime should return the table value for counts below 10 and 3600 from 10 upward. _isActiveCharacterMission should flip at the fourth counted mission. The title condition should still fire for time attack only when timeModeCount is 0 and the record is below the condition. For relay it should fire when the count meets or exceeds the condition.